The time-account balance is computed by combining approved work times, approved absences and the required hours and days of an employment. Nothing checks this against a real MariaDB database. A mistake in which bookings count would go unnoticed until employees saw wrong balances. Examples are counting times that are only recorded and not yet approved, ignoring breaks, or misplacing hours that fall before the requested interval. I want the MariaDB data tests to cover this, with a scenario whose expected opening balance, hour change and day change are worked out by hand.

The MariaDB data test class for planning currently covers plans and the infoboard. It already has helpers for this kind of test: it stores entities, runs the repository against the real context factory, and cleans up with RemoveRows in a Finally block. The time-accounts repository is now getting its bookings logic. GetBalanceSaldo gathers worked, absent, required and equalized entries per employment within the account period and turns them into a Saldo. Nothing exercises that logic against the database, so I am adding a case here and widening the class summary to mention time accounts.

The balance is what matters most to users, and it depends on several tables and filters working together. These are ADR_Zeiten with their status and Pausendauer, ADR_Fehlzeiten, and ADR_Sollzeiten with SollStunden, SollTage and the FehlVorgabe columns, all bounded by the employment's ZeitkontoVon. A query that runs fine in memory can still translate or filter differently on MariaDB. So I want one end-to-end test through GetBalanceSaldo rather than separate tests for GetWorktimeSaldo or GetMonthlySummaries. The balance path covers the most ground in one go.

The scenario uses one employment with ZeitkontoVon set to the start of 2031. The dates are far in the future and every UID is fresh, so real data cannot interfere. The records are:
- an approved 5-hour booking in February, which falls before the asked interval and so has to land in StundenStart;
- an approved March booking of 8.5 rounded hours with half an hour of break, which should count as 8;
- a March booking of 9 hours still in state Erfasst, which must not count;
- an approved absence on 4 March;
- required-time rows for 3 and 4 March of 6 hours and one day each, where the 4 March row also carries FehlVorgabeStunden 6 and FehlVorgabeTage 1.

That gives 8 worked plus 6 absent minus 12 required, a delta of 2 hours. The days should net to zero.

The assertions pin StundenStart at 5, StundenDelta at 2 and TageDelta at 0. I put the arithmetic in a short comment so a future failure is easy to read. Deliberately, the zero day delta only holds if the worked day and the absent day each count one day against the two required days. It therefore also guards how days are counted, not just hours.

Cleanup removes the child rows before the employment row. ADR_Sollzeiten rows have no UID of their own here, so I remove everything by BeschäftigungUID, and I do the same for the other tables. The test should run as before against the shared context factory. I still need to confirm that the Store helper accepts the mix of entity types in one call and saves them together.